The FindByPK overloads for CAVda accept an extraWhere filter, but ignore it: the record is returned by primary key alone. Callers that pass an extra condition should get the record only when that condition also holds, and null otherwise.

The string overload of FindByPK calls findByPK(dc, Cd_CAVda) and goes straight to FirstOrDefault, so the extraWhere parameter is dead. The PK and object[] overloads make it worse because they forward to FindByPK without passing extraWhere, so even a fixed base overload would never receive it from them. I'll hold the query in a local variable, and when extraWhere is not null I'll apply it with Where(extraWhere), the dynamic string predicate form. Then FirstOrDefault. The other two overloads just pass extraWhere along. I'm applying the filter before FirstOrDefault rather than checking the fetched entity afterwards, so the condition runs in the same query.

A null extraWhere must behave exactly as before. An empty string is not treated as null and would go to Where; I'll leave that alone. The projection overload of FindByPK also takes extraWhere and probably needs a look for the same problem. A test should check that a matching extraWhere returns the record, a non-matching one returns null, and that the result is the same through the PK and object[] overloads.